The INI helpers misbehave on ordinary hand-written files. Reading a key from one section can return a value that belongs to a later section, so a lookup that should fall back to the default does not. Deleting a key written with spaces around "=" (such as "Level = 3") silently leaves it in place. Deleting a key from a file that does not exist leaves behind an empty file that later reads cannot open. All three should behave like the Windows profile APIs these helpers emulate: scoped to one section, space-tolerant, and safe when the file is missing.

In the read path, a line is tested as a section header only while `_result` is false. Once the wanted section is found, later headers are no longer recognised, and the key scan keeps running into the following sections. With "[Net] Host=h" followed by "[Log] Level = 3", asking for Net/Level finds Log's line instead of returning the default. I want headers matched on every line. If `_result` is already true when a header appears, the loop should break, because that header closes the wanted section. This is simpler than tracking a second "left the section" flag.

Two things go wrong in the write path. First, when there is nothing to delete and the file is missing, `File.CreateText` writes a UTF-8 file with no byte-order mark, so the file is zero bytes long. The reader goes through a memory-mapped view (`srMemFile`), and an empty file cannot be mapped, so a later Get on that file probably fails instead of returning the default. Writing through a `StreamWriter` with `Encoding.UTF8` puts the BOM at the start, so the file is never empty. The method should still report success. Second, the delete test compares `strTmp.Split('=')[0]` without trimming, so "Level " never equals "Level". Get trims the key name, so the delete comparison should trim it the same way. I will trim tabs, spaces, nulls and line breaks. The other uses of the untrimmed name in this method still need a look for the same mismatch.

A test should use a file with two sections. Net/Level must return the default, and Log/Level must still return " 3", because only the name is trimmed and the value is not. Deleting Log/Level must then remove the line. For a missing file, the delete must succeed, a following Get must succeed and return the default, and a later write must then be readable.